The FAF forms pick out the first and second applicant by writing bare literals 0 and 1 into the Applicants collections. It is easy to mistake these for arbitrary positions, and nothing ties them to "applicant 1" and "applicant 2". We want those lookups to read by role, with no change in which applicant each one reaches.

In this method, the second applicant's previous address is filled from the first applicant's address marked as current. If Applicants[0].Residence.IsCurrentAddress is true (GetValueOrDefault, so null counts as false), Residence is copied into Applicants[1].ResidenceOptional. Otherwise ResidenceOptional is copied. The other FAF forms also use bare 0 and 1 for applicant selection, for example in the fees cardholder choice and in the joint-case title and name copying. I want all of these to refer to named Applicant1Index and Applicant2Index values instead of bare numbers.

I don't want a helper like GetApplicant1(), because these sites index different collections: view-model tabs, the data model and the framework model. Two index constants fit all three, but whichever class defines them still needs a look to confirm they equal 0 and 1. Other literals, such as Properties[0] and Mortgages[0], stay as they are because they are not applicant roles. The behaviour should not change. A test should check that Residence is copied when IsCurrentAddress is true, and ResidenceOptional when it is false or null, and always into the second applicant's ResidenceOptional.